With more than a few duplicate groups, the results list can show rows from one group split up and mixed with other groups before any column header is clicked. Rows should stay grouped together, in group order, as they are added. Clicking a header should still sort numbers as numbers and text as text, both ways.

Today ListViewColumnSorter starts with _order set to SortOrder.None and _sortColumn at 0, and Compare returns 0 while the order is None. The idea was that rows keep the order they were added in. But a comparer that calls everything equal only works if the list's sort is stable. I expect the ListView still runs the sorter as rows are added. That underlying sort is probably unstable once there are enough rows, so "all equal" can shuffle them and break groups apart. With three groups the old test never hit this.

Rather than trying to keep insertion order, I'll make the default a real ordering. The sorter starts on the Duplicate Group column (index 3), ascending, and the None shortcut in Compare goes away. Group numbers go through the existing numeric path, so 10 and 11 sort after 9, not after 1. Rows within one group still compare equal, so their order inside the group can vary, and that is acceptable. The test should use enough groups to reach two-digit group numbers, then check column 3 reads 1,1,2,2 and so on before any click. The size and name click checks should keep passing in both directions.